Turning sound off in the pause menu's settings doesn't hold. The setting lives only in memory, so it resets when the program restarts. It also works by scaling each source's volume, so a sound whose owner sets its volume after registering (such as the city loop, which gets 0.7 when a new city loads) becomes audible again even though sound is off. I want the sound on/off choice saved with the player's profile and restored on restart, and I want sounds to stay silent while it is off, whatever volume their owners give them.

Right now AudioController keeps a private soundVolume that starts at 1. Each registered source stores its own Volume, taken when it registers, and SetVolume writes Volume times soundVolume (or musicVolume) into AudioSource.volume. That causes two problems. Nothing persists soundVolume. And any later write to source.volume by the owner silently overrides the setting, which is what happens to the city loop after Reload. I'm dropping the stored Volume and driving AudioSource.mute instead. Owners never touch mute, so it can't be undone by them. Sound and music are only ever switched between 0 and 1, so muting when the value is 0 gives the same result as scaling did. UnregisterSource should then clear mute rather than restore a volume.

For persistence, SoundVolume reads and writes StaticData.PD.Sound as an int and calls SaveOneElement("Sound") on every set. The PlayerData side probably needs a Sound field that defaults to 1 and that Load and save handle. That still needs a look, along with anything else that read the old soundVolume. MusicVolume stays in memory for now. Since the getter goes through StaticData.PD, PD has to exist before any non-music source registers.

In the test helper, Load has to call StaticData.PD.Load() and pass a path to EngineHost.Reset so a simulated restart can read the saved prefs. The test should pin down several things. Tapping SoundOn sets PD.Sound to 0, stores "0" under PD.Sound in PlayerPrefs, and mutes CitySound. After Reload, the new city's loop is playing and still muted. After a restart with the persistent data path, CitySound is still muted. Tapping SoundOff sets PD.Sound back to 1 and unmutes the loop.